The mission field is too deep: the humans stand far from the front, zombies spawn far beyond them, and trains enter from distant points. The layout is being pulled in by shifting the humans, the zombie spawner and the train entry points closer, and zombie waves are being spaced a little further apart. The mission tests still assume the old positions and the old wave interval, so they no longer hit the humans, trains or wave timing they mean to test. They need to follow the new layout and timing.

The scene builder now places each HumanBody, its health bar, its health value text and its target point at z 3 instead of 10. The SpawnZombies object sits at z 35 instead of 40. The train spawn points move from z 50 to 45 on tracks 1 and 2, and to new z values on tracks 3 and 4. The spawner's waitTime goes from 7 to 8. The tests hard-code positions and waits that were tuned to the old values. The wave test advances with "wait 7" and expects a new pair of zombies after the first step. The boss and kill-count tests drop zombies at z 11.3 and 11.4, just in front of a human at z 10. The train test puts a zombie at z 38 on track 1's path.

I keep every relative offset and only shift the absolute values. Zombies placed near a human move by the same 7 units the humans moved, so 11.3 becomes 4.3 and 11.4 becomes 4.4. They reach the human within the same "wait 1.1" and "wait 2.1" windows, and the health and score assertions keep their values. The train-test zombie moves by the same 5 units as the track 1 spawn, from 38 to 33, so the train still meets it at the same moment. The wave waits become "wait 8" to match the new interval, so each step still covers exactly one spawn cycle.

The assertions themselves stay as they are: zombie counts, the 76 total of Patlu_No plus Female_No, the 250 health text, the 990 total value and the death animation state. Keeping them unchanged confirms that only geometry and timing moved, not behaviour.